When an application from the controller sits on its log-on page and has not been installed yet, tapping Settings in the menu fails to open the settings page. FromPageStateAsync finds no installed settings for the application and returns null, so the page has no service to run in. Users should be able to reach settings from the log-on page before installing the application.

Today FromPageStateAsync reads the controller, application id and user from the query string. It then asks SettingsContext.Current.GetApplication for the installed settings. When those are null, it logs a warning and returns null. That case is correct for most pages. It is wrong for a settings page opened from the menu of a log-on page for an application that is open but not installed. That application does have a live service, the log-on one. So when settings are missing, I fall back to LastLogonService, but only if isSettingsPage is true, the service is not disposed, and its Application?.Id equals the id parsed from the query string.

Checking the id keeps a stale log-on service for some other application from being reused. The null-conditional on Application covers a log-on service that has no application loaded yet. Pages other than settings still get null and the warning, as before. It is still worth checking whether a settings page with isCompleteApplicationRequired set could then fail the complete-application check against a log-on-only service. I also update the doc comment to describe the fallback.

A test should start the server and open the shipped application id so it waits at the password prompt. It then taps the trigram and Settings, and asserts that the SettingsPage appears.